After a title project loads, only the logotype lands in its slot (slot 0). Title slots 1 to 8 are not filled from the project, so its other objects are not reachable through the title slots. Loading a project should put its first eight non-logotype objects into slots 1 to 8, in the order they appear in the file.

Today SetProject in SLTMTitleFace calls init.Call() and checks init.QInit.LastError. It then adds a TObjFace for each of Mgr.NumObjects and names slot 0 after the logotype with SetTitleObjName. Nothing assigns Def[1..8]. My plan is to take the objects that are not Def[0], cap them at eight, and write them into Def[i + 1] in file order. Any slots left over stay null. Comparing against Def[0] handles a logotype that is not the first object in the file. Per the new doc comment, when auto-assign is off, TitleObjectsChanged still replaces these with the names from the settings. I should check that path separately.

Testing through SetProject will not work on Mono, because it loads through a WPF wait. So I will move everything after the load into a public TakeObjects method. It takes the loaded Com_ISLTMTitleRunTimeMgr4 and the logotype name, and SetProject ends by returning its result. The test also needs to wrap the manager itself, so Manager becomes a public property with a private setter.

The test writes a three-object project with Logo in the middle and calls Init on the wrapper. It then checks that slots 0 to 3 hold Logo, Score, Clock and null.